The Günstigerprüfung class is split across several parts, and those parts and its callers reach the same data under different names. The inputs are reached as fdb, Einstellungen or KapitalKontoM; the children as fdf, KinderM or Kinder; and income, provisions and expenses likewise. Only one name per field exists today, so those references do not resolve. Every name should reach the same single object, so that a value set through one name is seen through all the others.

Today the class keeps its data in single members: Eingaben, Einnahmen, Vorsorgen, Ausgaben and Kinder2, plus the case file Fall and the tax calculation Steuern. Other parts of the class and its callers use older or shorter names for these, such as fdc or BruttoeinkuenfteM for the income and fdd or VorsorgenM for the provisions. One option is to rename every use site to the canonical name, but that touches many files I would rather not churn. Another is to give each name its own field, but the copies would drift apart as soon as one is reassigned. So I add forwarding properties that read and write the one canonical member, and keep storage in a single place.

The data aliases are internal with getter and setter, because callers both assign and read them. The case file and the tax calculation get private, read-only aliases (fdh and fdi), which is all the other parts of the class need. One property is named Kinder, the same as the type, so I write the type fully as Kundenverwaltung.Kinder to keep them apart. I still need to check that no other part already declares a member under one of these names, because that would clash. A test should assign through one alias and read the same instance back through the others and through the canonical member. It should also confirm that fdh and fdi return the Fall and Steuern the object already holds.